The lightning bolt's point-spacing loop carries a redundant cast on the denominator when it computes the interpolation parameter. It clutters a line that other files in this cleanup also tidy. The cast should go, and the bolt's shape and jitter must stay exactly as they are.

In the loop over _bolt.positionCount, t is i divided by (positionCount - 1), and both operands are cast to float. Because the numerator is already a float, C# promotes the int denominator to float on its own. The second cast changes nothing and only makes the expression noisier. Dropping it keeps float division, so t still runs from 0 to 1 and the Lerp from top to hit is unchanged. I am only removing the denominator cast. Removing the numerator cast would make this integer division and collapse every interior t to 0, which would break the bolt.

The edge case stays as it is. If positionCount is 1, the denominator is zero and the float division yields NaN, the same as today. I'm not addressing that here. A quick visual or unit check should confirm that the point positions match before and after for a fixed random seed.